In KeyListWrite, a local string named Exception holds the error message. It shares its name with the Exception type used in the catch clause just below it, so the method is confusing to read. Give it a clear name without changing how the method behaves.

KeyListWrite serializes keyListList to KeyList.xml under the application base directory. It keeps the caught exception's message in a local called Exception. If that local is non-empty, it shows the message in a MessageBox. The catch clause names the type Exception a few lines below the variable of the same name, so a reader has to work out which is which. Renaming the local to errmsg removes that ambiguity. Everything else stays as it is: the serializer setup, the FileStream with FileMode.Create, the string.IsNullOrEmpty check and the MessageBox call.

TypeSettingWrite uses the same pattern, a local called Exception that ends up in string.IsNullOrEmpty, so I'm giving it the same name for consistency. This is a pure rename. I'm not restructuring the error handling, for example by showing the message inside the catch, because that would change behaviour in a cleanup task. No new tests are needed. Any existing tests should pass unchanged, and a successful build is the main check.